In `TransactionUI`, the string parameter of `DrawNewDot` is named `stock`. It reads as if it were a stock object or a display name, but the method only uses it as the key for the per-stock buy/sell line and point-info dictionaries. That makes it easy for someone adding a caller to pass the wrong string, such as a label, and silently get a second, separate set of dots. Please rename it so it clearly says the value identifies the stock. Nothing else about how transaction dots are created, stored or drawn should change.

`DrawNewDot` takes a `StockTransactionType` and a string. The first time it sees a given string, it creates an entry in `transactionPoints` holding two discrete `VectorLine`s, "buy" and "sell". It sets their materials, texture scale and the weld distance from `priceCurve`. It also creates a matching entry in `transactionPointIds` with empty "buy" and "sell" `PointInfo` lists. Then, for `LongBuy` or `ShortBuy`, it appends `buyPos` to the buy line's `points2`, records a `PointInfo` with `priceId` and `buyPrice`, and redraws. Any other type goes to the sell side with `sellPos` and `sellPrice`. The string is used for nothing except dictionary lookups.

That is why the name `stock` is the problem. As a key, the string has to match exactly what the other methods use when they index these dictionaries. The comments say Redraw rescales from the `PointInfo` list and CloseTransactions removes from both lists. A name like `stock` invites passing whatever string is handy. If a caller used a display name here while the rest of the class used an id, the result would be a duplicate pair of lines, never cleaned up or rescaled. Calling it `stockId` states the contract where the parameter is declared.

I am keeping this to a rename rather than something larger. One option is a dedicated id type. Another is pulling the repeated line setup into a helper that builds one configured `VectorLine`. Both might be worth doing, but each touches more than the naming issue and carries its own risk. A rename inside one method changes no behaviour. The dictionary keys, the "buy"/"sell" sub-keys, the line names, materials and draw calls all stay exactly as they are. Every use of the parameter in the method body, in both the initialisation block and the buy/sell branches, has to switch to the new name together.

There are a few things I need to confirm. The section between the initialisation and the buy/sell branch computes `buyPos`, `sellPos`, `priceId` and the prices. If it refers to the old parameter name, it has to be updated too, or the method won't compile. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would need to change, so I'll search for those. It is also worth checking what callers actually pass, and whether other methods in the class use the same kind of value as their key. If a mismatch turns up, that is a real bug to raise separately, not something to fold into this change.

The invariants described in the comments stay intact. All four dictionary entries are still created together on first use. Each `points2` addition is still paired with a `PointInfo` at the same index in the same order. I'm only renaming, so there is no new ordering or edge case to introduce.

A test should show that behaviour is unchanged. Calling `DrawNewDot` once for a new id should create "buy" and "sell" entries in both dictionaries. A buy-type transaction should add exactly one point and one `PointInfo` to the buy side and leave sell empty. A sell transaction should do the mirror image. Repeated calls with the same id should reuse the existing lines instead of throwing on a duplicate key. After a mix of calls, each side's `points2` count should still equal its `PointInfo` count.